Exporting the full preview to a DXF file fails silently when the file cannot be written. The user sees nothing and may assume the drawing was saved. A failed DXF write should show an error dialog, the same way failures saving the input file and the drawing-frame settings file are already reported.

Right now the DXF export method builds the model, adds the title block through CreateBlock_Title, and then calls DXFFileIO.Export(strDXFFile, dxfModel) without looking at what it returns. The view model command that calls DrawAllPreviewToDXF doesn't check anything either, and its comment says so: no failure message is shown. Export returns a bool, which is ignored, so a write failure just disappears. The simplest fix is to test that result at the call site and show a MessageBox with an error icon and OK button when it is false. That matches how the input-file and frame-settings saves report their failures.

I could have DrawAllPreviewToDXF return a value and let the view model show the message. But DrawAllPreviewToDXF is the method that owns the export, so reporting the failure there keeps the caller unchanged. The caller only needs its comment updated. A test should confirm that an unwritable path brings up the dialog and that a successful write stays silent.